When the map's soft mode is on, panning lets the camera slide past the map's edge (by a share of its half-width) before easing back. The view should instead stay clamped at the map's edge whether soft mode is on or off, so players never see beyond the map.

In the soft branch of the bounds check, `MapConstrains` computes `softMarginX` and `softMarginY` from `softMargin` (the y one divided by `_softMarginRatio`). It hands them to `softConstrains`, which lets the view pass the edge and then eases it back. That overshoot is the unwanted behaviour. I could drop the `isSoft` branch or force `isSoft` off, but the least disruptive fix is to keep the branch and its margin arithmetic, and call `hardConstrains` there instead. The existing comment above that call describes the allowed overshoot, so I'll rewrite it to say that `hardConstrains` ignores the soft margins it gets, and the view is clamped at the edge in either mode. The afterwards `hardMarginX` and `hardMarginY` are still reduced by the positive soft margins. I still need to check that this reduction does not throw off the clamp now that nothing eases back.

In the pan-and-zoom test, the map no longer needs `isSoft` set to false. The step that switches soft on and expects -8.7 goes away, and so does the later reset of `isSoft`. Since the test keeps the default and still expects x to stay within -8..8, soft is probably on by default. The test should confirm that panning hard against the edge stops exactly at -8, and that the following fling check still passes.